In the member client's time-sharing chart, live quotes that arrive while history is still loading can be processed alongside it, and a re-initialisation can carry over stale loading state. The chart should apply history first and only then take live quotes, starting each initialisation from a clean state.

Right now the history-load handler sets m_LoadTimeInterval to true before it applies the history list. The old comment says this lets queued live quotes be processed at the same time as the history. So quotes can land on the chart before or interleaved with UpdateQuote_UI(list) and the Render call inside the Invoke. I will move the assignment to after the history block, so it runs once the history has been handled and still runs when the list is null or empty. If Invoke dispatches asynchronously, the flag can flip before Render actually executes, which is probably fine but worth checking. I also need to check how live-quote handling reads the flag.

The initialisation path clears DataSouce for a session start or message 10 but never resets the flag or m_PreKQuote. I will reset both there, so a re-initialisation neither accepts live quotes early nor carries over the previous candle. A test should feed live quotes during a history load and during a re-init, then check ordering and that no stale previous quote is used.